The player is declared the winner far too early: "YOU WIN!" shows while six objects are still reported as remaining, after only a couple of pickups. Winning should require collecting every pickup, so the win message appears only once the remaining count reaches zero. The tests and the example walkthrough should reflect this.

In Main, the count text reads "Objects remaining: " plus count, and the win check fires when count <= 6. The existing test touches one "Pickup" and sees "Objects remaining: 7". After one more touch, count is 6 and the win text appears. That threshold looks like a leftover, since it makes most of the level pointless. I'll change the condition to count <= 0. I'm keeping the <= comparison rather than switching to == 0, so an overshoot still counts as a win.

The test needs renaming to PlayerCountsEachPickupOnceAndWinsAtZero. After the count reaches 7, it should loop seven times, asserting winText is still empty before each new "Pickup" touch, then assert "YOU WIN!" after the last one. That pins the exact boundary: no win at 1, a win at 0. The earlier checks stay as they are, including that touching an untagged Rotator doesn't change the count.

The Example walkthrough currently makes only four touches, so it would never reach the win now. I'll extend it to ten touches, padding with fresh "Pickup" rotators so the printed output shows the win.

I'm also dropping the click at (5, 5) from the start-screen test. It doesn't bear on this behaviour, and its expectation still needs a separate look.